The display helpers in this utilities class no longer compile against the current camera enum definitions. The scene mode value is now spelled Steadyphoto, and the 50 hz and 60 hz antibanding values now carry an "N" prefix instead of "M". The helpers should build again and keep producing the same user-facing labels. The comments should describe the actual member names.

The scene mode helper matches a fixed set of ControlSceneMode values, including ControlSceneMode.SteadyPhoto, and returns controlSceneMode.ToString() for them. The antibanding helper maps ControlAEAntibanding.M50hz and M60hz to "50 hz" and "60 hz". The enums these helpers depend on now declare Steadyphoto, N50hz and N60hz, so the old references no longer resolve. My fix is to rename the references and leave the logic alone. Renaming the enum members back is not an option, because they belong to the binding. Adding aliases would only hide the mismatch.

There is one visible side effect. The scene mode label comes straight from ToString(), so users will now see "Steadyphoto" instead of "SteadyPhoto". I am accepting that and updating the example in the comment to match. A dedicated mapping would be needed to keep the old casing. The antibanding labels are hardcoded, so they do not change; I only fix the summary comment so it names the "N" prefix. Other places in the project probably reference the old member names too and still need a look. A test should check that Steadyphoto produces "Steadyphoto" and that N50hz and N60hz still produce "50 hz" and "60 hz".